When I rewind a recording back to its start, the app should stay at the beginning of that file. It should not jump to the end of the previous file. Reaching the end of a file should still move on to the next one.

The handler for the player's WM_REQ_PLAYER message switches on wParam and has two cases. REQ_PLAYER_END_OF_FILE (26) calls NextPlayFile(false). REQ_PLAYER_TOP_OF_FILE (27), meant for "rewound to the top", calls LastPlayFileAtLast, which opens the previous file at its end. The comment says the player script Module1.dgp sends 26. Nothing there says it sends 27. So the rewind path is probably dead, and if it ever fires, its behaviour is not what we want.

I'll drop the constant and its case and keep the end-of-file branch as it is. Any other wParam value will then do nothing, which is already true for unknown values. Rather than redirecting 27 somewhere else, I'm removing it, because rewinding to the start should simply leave the file where it is. I still need to check whether LastPlayFileAtLast is called from anywhere else before I consider removing it. A test should check that reaching end of file still advances to the next file, and that a rewind leaves the current file open.